Two tuning values in SquidMove borrow unrelated constants that happen to have the right numbers. The idle-time maximum uses HYPNO_DRAG_VELOCITY to mean 12, and the double-click ink distance divides the screen width by CloseToTrapSneakyDist to mean a tenth. If either of those is retuned, idling or inking quietly changes. Each value should stand on its own.

In the initialisation block, InactiveIdleTimeMax is set from HYPNO_DRAG_VELOCITY. A comment explains that this gives 12, matching the field default. In the double-click ink check, the allowed squared distance between the two clicks is Screen.width / CloseToTrapSneakyDist, squared. The comment above it says the intent is a tenth of the screen width, 100 px on a 1000 px screen. Both results are correct only by coincidence. A hypnosis drag velocity and a trap-sneak distance have nothing to do with idle timing or click tolerance, so changing either one for its own purpose would move these values without anyone noticing.

I will write the intended numbers directly: 12 for the idle maximum and Screen.width / 10.0f for the click radius. I am not adding a new named constant, because the existing comment already records the intent and each value has one use. The float literal keeps the division in floating point, so it does not depend on the type of CloseToTrapSneakyDist. The redundant idle-time comment goes away.

Behaviour stays the same only if HYPNO_DRAG_VELOCITY is 12 and CloseToTrapSneakyDist is 10. The comments suggest they are, but I still need to check their declarations. A test should check three things: InactiveIdleTimeMax is 12 after initialisation; a second click just under Screen.width/10 from the first inks; and a second click just over that distance does not.